ExibirFormasPagto fails when it is given an empty set of attendance ids: SQL Server rejects the generated query, so the call throws instead of answering. Callers with no attendances selected should simply get an empty list of payment forms back.

Today ExibirFormasPagto joins the ids from idAtendimentos with commas into an IN clause and hands the SQL to a SqlDataAdapter. When the sequence is empty, the text becomes "IN ()", which SQL Server refuses. The comment already notes this, but nothing prevents it, so an empty selection surfaces as an error rather than as "no payment forms".

I'll return a fresh empty List<AtendimentosFormaPagto> before building the query when idAtendimentos has no elements. That is correct, because no row can match an empty id set, and it also skips a needless round trip to the database. The other route, putting a placeholder into the IN list, would be a hack that adds nothing. Any() enumerates the sequence once more before string.Join does, which is harmless for lists but could matter for a lazy or one-shot sequence; callers probably pass materialised collections, but that still needs a look. I'll update the comment to say that the empty case now yields no rows. A test should pin that an empty sequence returns an empty list without throwing, and that a non-empty set still returns the matching rows.